When a round ends because the last life is lost, the round keeps going for a moment after the results screen has taken over. The reading that ended it still shows the broken net, then waits on the old round's clock, which has stopped. That leaves the sensor thread stuck until something moves that clock. The round also keeps listening to the accelerometer after it ends or after the player goes back to the main menu, in both game modes. Once a round has ended or been left, it should stop reacting to the sensor, and nothing from it should run afterwards.

Several paths lose the last life and then call gameOver(), which replaces the scene with GameOver. None of these paths returns after the call. Inside the accelerometer handler, execution goes straight on to set white.visible and broken.visible and then holds for 0.8 s of game time while bang_hit shows. That clock belongs to a round that no longer advances, so the sensor thread waits on it. The existing test has to poke timer_num to 30 to free it. Other paths fall through to update score_str and scoreLabel on a layer that is already gone. On top of that, accelerometer_ReadingChanged stays subscribed to CurrentValueChanged. Readings keep arriving at the finished round, and the subscription probably keeps that round's layer alive.

My fix has two parts. First, a return goes right after each gameOver() call, so nothing runs after the scene is replaced. Second, the handler is unsubscribed at every point where the round is left for good. That means gameOver() itself, plus the back-to-menu paths, where pushScene leaves the layer on the stack underneath MainMenu. A flag that the handler checks would also stop the broken-net display, but it would leave the subscription, and the layer it holds, in place. I could also hang the unsubscribe on a scene lifecycle hook. But the menu exits use pushScene rather than replaceScene, and it still needs a look whether that hook fires when a scene is pushed over this one. Doing it explicitly at each exit is easier to check.

The crazy-mode layer has the same shape, with its own gameOver() and two menu exits that clear ispaused and push MainMenu. It gets the same unsubscribe. One thing needs a look: whether any path pops back to a layer whose handler has been removed, since nothing here resubscribes it.

The test that drives lives down to a GameOver should no longer release the sensor thread by setting the clock. It should assert that the accelerometer's CurrentValueChanged delegate is null and that broken is not visible. That shows the ending reading stopped at gameOver(). With that, the SetField helper has no users left and can go.